The enemy firing scripts (Extra, FireEnemyPistol, FireEnemyPistolPatrol) use names that mislead readers. The delayed method that enables turning is called "counterr", which reads as a typo. The raycast direction is held in a variable called "position". The debug reflection vectors are called "BloodPos" and "newVec". These names hide what the code does and differ from script to script. The names should say what each piece does and match across the three scripts, with no change in behaviour.

In Extra, Start zeroes counter and then calls Invoke("counterr", 1f). After one second counterr sets counter to 1, which starts the turning in FixedUpdate. The firing code subtracts transform.position from checkHitByEnemy's position and stores the result in "position". That value is then passed to Physics.Raycast as the direction, so the name is wrong. In the Player branch, "BloodPos" and "newVec" exist only to feed the debug lines. FireEnemyPistolPatrol already uses v_in and v_out for the same reflection, so I'll use those names in Extra and FireEnemyPistol too. The delayed setter becomes set_Counter, the raycast vector becomes direction, and the patrol script's "StratPoint" becomes StartPoint. Its FixedUpdate1 becomes RunToTarget, since it is invoked with a delay and is not a Unity callback.

The real risk is Invoke. It looks the method up by its string name, and the existing comment notes that a rename breaks it with no error. So in each of the three scripts the string and the method declaration must change together, and the comments that name the method need updating as well. RunToTarget is also invoked by string, so the same rule applies to it. I should still search the project for other string references to counterr or FixedUpdate1, such as SendMessage or Invoke calls in other scripts, and for animation events. A play-mode check should confirm that counter reaches 1 after one second, that turning or firing begins, and that the patrol enemy still moves toward its target.